On the dentist listings screen, a few things go wrong. First, filtering by state shows the wrong results: the list ends up filtered on an empty state rather than the state the user picked, even though the "no results" check passed. Second, a full, unfiltered list that finishes loading late can replace the results of a name the user has already typed into the search bar. Third, after tapping an entry and returning from its detail page, the row stays selected, so tapping it again does nothing. All three should behave as the user expects.

The state filter builds res2 as a deferred LINQ query whose Where lambda reads pickerEstado.Title. The Any() check runs right away, while Title still holds the chosen state. Title is then reset to "" a few lines later, and only after that does the ListView enumerate res2, so the bound list is filtered against an empty string. I could copy the title into a local first. Materializing with ToList() after the OrderBy is the smaller fix, though, and it makes Any() and the ListView see the same snapshot. I also rewrite the comment to say why the query is run eagerly.

The full-list loader awaits three fetches: getUbications, getCategories and getMedicalState. Meanwhile the search handler filters on searchBar.Text and sets its own list. Whichever finishes last wins, so a slow full load can erase a search. After the awaits, I have the loader return early when searchBar.Text is non-blank. The search call owns the list in that case. The search handler's comment about older requests overwriting newer ones needs updating too. Two searches racing each other can still finish out of order, so the new comment only claims that the full list no longer overwrites a search. The other views get the same guard in their full-list loaders.

For item taps, ItemSelected only fires when the selection changes. Clearing SelectedItem after PushModalAsync lets the same row open again. Setting it to null re-raises the handler with a null item, so I need to check that the handler bails out on null before casting and navigating. Tests should pin down three things: a chosen state yields only rows in that state even after Title is cleared; text typed before the full load completes is not replaced by the full list; and re-tapping the same row navigates again.